The start-up options test answers its modal dialog with its own copy of the timer loop: it finds open modal forms, fills the module folder, clicks OK and closes and counts stray message boxes. The processing tests already carry the same logic privately. I want one shared way to answer modal dialogs so the tests stay short and consistent.

Today the start-up options test builds a 20 ms timer. On each tick it walks the modal forms in Application.OpenForms. For a StartOptionsDialog it sets module_folder and calls PerformClick on the private button_OK, fetched through Member. Any other modal form it closes and counts in shown. It then invokes MenuOptionsSetStartUpOptions_Click by reflection. The Answer<T> helper in the 1D tools partial class does the same thing generically, and as a private member of the partial class MainFormTests it is already visible from every file's section of that class. So the fix is to move Answer<T> into the shared helper file next to Call and Member, where it belongs with the other helpers, and have this test call it with a lambda that sets module_folder.

One difference matters. Answer sets DialogResult to OK rather than clicking button_OK. That is probably fine if the menu handler reads module_folder from the dialog after ShowDialog returns. The assertion on gp.module_folder checks exactly that, so it pins the behaviour down. This file then no longer needs the System.Reflection and System.Windows.Forms usings, and the 1D tools file drops System.Reflection. The shared file keeps Timer and BindingFlags, which it already uses.